In the clan pages, model variables are constructed with `new` and then immediately overwritten by a `GetModel` lookup. The throwaway object is pointless and misleads readers into thinking a non-null default exists. Declare each model directly from its lookup, with behaviour unchanged.

Right now the handler builds an empty `wap_clan_list_Model` and immediately replaces it with `clanBll.GetModel(int.Parse(id))`. Inside the try block it does the same with a `wap_clan_user_Model` filled by the where-clause lookup on userid, clan_id and siteid. The fresh instance is never read. Both values are then checked for null and `ShowTipInfo` is called, so the empty object only suggests a fallback that does not exist. The fix is to declare and assign each variable in one statement with the explicit type. The null checks stay exactly as they are, and so do the query strings and the messages "无此家族！" and "我已经退出了！".

The same pattern runs through the other clan pages: setting, user, list, request and pk models, plus a `List` of request models. I'll clean those up together so the code reads the same everywhere. In the loop over request models, the existing `!= null` guard stays. Because there is no runtime difference, a test only needs to confirm that a missing clan or membership still shows the same tip and redirect as before.